The private backing field behind the transferred-byte count in CopyProgressInfo has a misspelled, hard-to-read name. It should be spelled correctly and follow the usual camel-case convention for private fields, so the class reads cleanly and is easy to search. Public behaviour must not change.

CopyProgressInfo keeps the running byte count in the private field _byetestransfered. The BytesTransfered property returns that field. Its setter stores the new value, builds a ProgressEventArgs whose Processedbytes is the field's value, and raises BytesTransferedChanged through OnBytesTransferedChanged. The field name has an extra letter, a missing "r", and no word boundary, which makes it awkward to read and hard to find by search. I'm renaming it to _bytesTransferred and updating every reference inside the class: the getter, the assignment in the setter, and the event-args initializer.

I'm leaving the public names alone, even though BytesTransfered, BytesTransferedChanged, OnBytesTransferedChanged and Processedbytes are also misspelled. Renaming any of them would break callers and subscribers elsewhere, and that would need to be checked and done as a separate change. Because the field is private, nothing outside the class can depend on it, so this rename needs no other edits. Behaviour stays exactly the same. Any test that sets BytesTransfered and asserts the raised event carries the same Processedbytes value should still pass.